The client always connects to one fixed server IP, so testing against another server means editing code. It should be possible to choose the address from the environment, falling back to the current one. The client also lacks shared names for menu pages, the server's goal-scored shot event code and the new-turn ball data type. The new main menu and other code need these names.

Today `EvvarexClient.activeIp` is a hard-coded readonly string. Every build and every test run points at that single address. I want an environment variable, `GAME_SERVER_IP`, to override it, and the existing address should stay as the default when the variable is unset. Using the `??` operator keeps the field static and readonly, and it is evaluated once when the type initializes. That is fine for a launch-time setting. An empty but set variable would still override the default. Treating empty as unset is a nuance I could add later.

The new PreGameMenu handles menu states as ints. The literals -1, 1, 3, 7, 10, 11 and 16 are used elsewhere, so I'm putting the network-driven pages in `menuStates`, numbered from 20. That way they can't collide with those literals or with the menu's private page constants 4, 5, 6 and 8. The server's "se" value 5 and the "mt" value 7 sit beside the codes already defined in ClientGameProcessor and BallControl, so I'm adding them as enums on the client. I still need to check that every consumer casts these enums to int consistently.